Pasting a copied group of products gives copies that share identity with the originals. Undoing right after a paste does not return cleanly to a usable state. Finishing a scale drag on a selected group leaves the group without its scale handles. Pasted products should be independent, pastes should be undoable, and the handles should stay usable after scaling.

Right now the paste path calls UndoHistory.RememberState, takes a free group id from GetNextFreeGroupID, and spawns clipboardContent.products as-is. The pasted products therefore keep the Ids of the products they were copied from. Anything that looks products up by Id will probably confuse the copy with the original, and pasting the same clipboard twice gives yet another pair of duplicates. My fix is to give every clipboard product a fresh Guid before SpawnProducts runs. The state is also only remembered before the spawn. So I add a second RememberState inside the Done callback, after the selection box is created and the group is moved one unit forward. That way the pasted, offset group is recorded as its own state in the history.

The input-mode reset has a similar gap. When currentInputMode is ScalingSelectedGroup, the code rebuilds the rotation ring but not the scale handlers, so I recreate those too with CreateScaleHandlers. A test should check three things. Two successive pastes produce products with Ids distinct from the originals and from each other. Undoing once after a paste behaves as expected. The scale handlers exist again after a scale drag ends.